The delay volume calibration test for the LC samplers no longer builds against the current toolkit libraries. The toolkit renamed the message-dialog icons and buttons, the trace levels, several LC state and reply enum values, and the test-status values, and it moved the sampler instrument-control types. The test should compile again and behave as before. It should still prompt the operator at the same points with the same OK/Cancel and Yes/No choices, trace the same messages, and fail or abort in the same situations. Until it builds, the calibration cannot be shipped or run.

The calibration class talks to the toolkit in many places through enum members that the updated libraries no longer have. The operator prompts pass `UIMessageDialog.Icons.Question`, `Information` or `Warning` together with `Buttons.OKCancel`, `OK` or `YesNo`. The diagnostic lines go out with `EPTraceLevels.INSTRUCTION`. The error state machine is compared against `LC1100ErrorSTM.ES_ERROR`. `GetModuleState` returns `LC1100ModuleState.Undefined` for a null module, and callers compare its result against `Busy`. The instrument-command catch block builds a reply typed `LCReplyData.ReplyType.Unknown`. The device-error handler reports `TESTSTATUS.aborted`. None of these names resolve any more, so the whole file fails to compile.

The fix is to move every use onto the new names without touching the control flow. The question and information icons both become `NoticeIcon` and the warning becomes `WarningIcon`. `OKCancel` becomes `OkCancel`, `OK` becomes `Ok`, and `YesNo` stays as it is. The comparisons against `DialogResult.Yes` and `DialogResult.Cancel` are WinForms values and do not change, so every prompt keeps the same abort and continue paths. The trace level becomes `Info`, `ES_ERROR` becomes `Error`, and the null-module state becomes `Unknown`. I am not going to add a compatibility shim that maps the old names to the new ones. The new shared `SamplerUtilities` door prompt already uses the new names directly, and the sibling sampler classes move onto them with this work, so a shim would only keep two vocabularies alive.

Some of the mappings are judgement calls rather than plain spellings, and they need care. For the module state, I map `Busy` to `Measurement`. That check decides whether the `CLER;` reset (and the command sent to the module under test) goes through `SendAndWaitForEvent` waiting for event "109". If `Measurement` is not the real counterpart of the old busy state, the wait path is silently skipped, so I still need to confirm this against the enum's documentation. The exception reply becomes `ReplyType.ReplyError`, which probably describes a thrown command better than an unknown type did, but any caller that branches on the reply type needs a look. The device-error abort becomes `TESTSTATUS.AbortedbyUser`, the same value the base class now checks after a failed Afraco initialization. I should verify that reporting a device error as a user abort gives the intended report status.

The sampler instrument-control types now live in `Agilent.LabDeviceToolkit.LC.InstrumentControl.Sampler`, so I need that import. `SamplerNeedleState` is nested inside `ICL_Sampler`, so I alias it, and the bent-needle comparisons against `ES_AFC_NEEDLE_OK`, `NEAR_OK` and `UNKNOWN` stay readable. I also bring in the `LabDeviceToolkit.LC` namespace. Importing that many namespaces can make `Math` ambiguous, probably, so I alias `Math` to `System.Math`, the same way `Convert` is already pinned.

Other code has to move with this. The sampler enhanced-procedure base gets the same icon, button and status renames, and the injector step control switches its report-table level from `DISPLAYLEVEL.Normal` to `Standard`. Any remaining uses of the old names elsewhere in the sampler project will break the build in the same way, so I should sweep the whole project for them.

A test should check that each prompt still offers the right buttons. The tray-missing loops and door prompts must return `AbortedByUser` on Cancel, and the pump and lamp questions must send `PUMP 0` or `LAMP 0` only on Yes. It should also check that `GetModuleState(null)` yields `Unknown` and that the command exception path returns a reply typed `ReplyError`. A bent needle must still show the warning and end in `Error`. Finally, a device event with a code number above zero must trigger `ErrorAction` with the new abort status.